The event-triggered tween component reacts backwards to drop and deselect events. An OnDrop group does nothing when something is dropped unless alsoPlayReverse is set. An OnDeselect group likewise needs alsoPlayReverse before deselecting plays it. Meanwhile OnDrag and OnSelect groups always rewind on drop or deselect, whatever alsoPlayReverse says. Separately, with raiseOnFinishedOnDisable turned on, disabling the object raises onFinished even when nothing is playing, so listeners can be told twice that the same play finished.

Drop and deselect should mirror begin-drag and select. onFinished should fire once per Play.

Right now OnDrop tests for an OnDrag trigger first and calls Play(false) unconditionally. Only after that, and only with alsoPlayReverse, does it call Play(true) for an OnDrop group. OnDeselect has the same inversion in both branches. Without SelectIsAlsoHover, an OnSelect group always plays in reverse, and an OnDeselect group plays forward only with alsoPlayReverse. With SelectIsAlsoHover, OnSelect and OnHoverEnter groups always reverse, and OnDeselect needs alsoPlayReverse. The doc comments describe this faithfully, so the comments are not wrong about the code. The behaviour itself is wrong. A group's own trigger should play it forward. alsoPlayReverse should be the opt-in that makes the opposite event rewind it.

The fix is to swap the roles in each handler. In OnDrop, an OnDrop group calls Play(true) unconditionally, and an OnDrag group calls Play(false) only with alsoPlayReverse. In OnDeselect, an OnDeselect group calls Play(true) in both branches. OnSelect groups, plus OnHoverEnter groups when SelectIsAlsoHover is set, call Play(false) only with alsoPlayReverse. I could try to fold the handlers into one shared helper keyed on an event pair. The existing handlers are small and explicit, though, so I'll keep that shape and fix the conditions in place. I'll rewrite the summaries of OnBeginDrag, OnDrop and OnDeselect to describe the mirrored behaviour. The OnBeginDrag summary claims OnDrag groups reverse on drop regardless of alsoPlayReverse, so it has to change too.

For OnDisable, the flag that goes unchecked is whether a play is actually running. The handler sets isPlaying to false and didTriggerFinished to true, then reports completion. I'll add isPlaying to the guard alongside raiseOnFinishedOnDisable. isPlaying is the direct signal that a play is in progress. Guarding on didTriggerFinished instead would depend on that flag being reset at each Play, and I'd need to check that before trusting it. With the isPlaying guard, disabling after a play has completed normally does nothing. Disabling an object that never played does nothing. Disabling twice during one play reports once, because the first call clears isPlaying. Disabling mid-play still reports completion, as the comment promises.

Any scene or prefab that relied on the old inverted mapping will now behave differently. For example, an OnDrop group configured with alsoPlayReverse just to get it to react will still play forward on drop, which is what it wanted. An OnDrag or OnSelect group without alsoPlayReverse will stop rewinding on drop or deselect. Callers that override these virtual handlers probably need a look as well.

Tests should pin several cases. An OnDrop group without alsoPlayReverse plays forward on OnDrop. An OnDrag group without alsoPlayReverse ignores OnDrop but reverses with it. An OnDeselect group plays forward on deselect in both SelectIsAlsoHover modes. An OnSelect group without alsoPlayReverse ignores deselect. An OnHoverEnter group reverses on deselect only when both SelectIsAlsoHover and alsoPlayReverse are set. For OnDisable, onFinished should fire exactly once for a mid-play disable followed by re-enable and disable, and zero times for an idle or completed object.